Keyword searches on components (through gsp_Component_GetSearch, gsp_Component_GetSearchTop and gsp_Component_GetSearchByForeignKey), and on other entities such as classifications, statements, reference files and claim types, fail to match text that contains characters outside the server's single-byte code page. Users who type accented, Cyrillic, Asian or other non-Latin keywords get no results, or the wrong ones, even when matching records exist. The search keyword should reach the database with every character intact, so that multilingual content can be found by the same text users see on screen.

In the component data-access methods, the keyword is cleaned into tmpKeyword and then passed to the stored procedures as @Keyword. The call to CDataCommon.CreateParameter declares that parameter as SqlDbType.VarChar. The integer parameters around it (@Auth_User_ID, @LinkEditorForeignType_ID, @PageSize, @PageNum, @SortColumn, @TopNum and the @NumItems output) are fine. The problem is only the keyword's declared type. A VarChar parameter sends the .NET string as non-Unicode text. Any character the code page cannot represent turns into a substitute such as '?' before the procedure sees it, so the LIKE or full-text match runs against corrupted input.

The fix is to declare @Keyword as SqlDbType.NVarChar in all three component methods, so the string arrives as Unicode. I am not converting the text on the client or adding a collation, because the loss happens at the parameter type, and that is the one place to fix it. Several sibling data-access classes pass @Keyword the same way: Classification, Statement, Reference_File, ClaimType, and the one that carries a comment saying VarChar, not NVarChar, is declared there, so the keyword is sent as non-Unicode text. They should all change together so search behaves the same everywhere, and that comment should be removed or corrected.

The stored procedures also need a look. If gsp_Component_GetSearch and the others declare @Keyword as varchar, the value gets narrowed again inside SQL Server, and this change fixes nothing. Those declarations probably need to become nvarchar too. It is also worth checking that the searched columns are nvarchar. Comparing an nvarchar parameter to a varchar column causes an implicit conversion, which can stop an index from being used on large tables. The keyword's length and any truncation should not change, but I would confirm how CreateParameter sizes string parameters when no size is given.

A test should send a keyword containing characters the code page cannot represent, such as Cyrillic or CJK text, through GetSearch, GetSearchTop and GetSearchByForeignKey against records holding that text, and assert that the records come back. A plain ASCII keyword search should return the same results as it does today.